The load-type and MAP-sensor-type names in frmGlobal are declared as plain Object variables. Nothing gives them values, so every one of them holds Nothing. Select Case tests and comparisons against engineData.loadType or the MAP sensor type therefore match the wrong branch, and they are late bound at run time. These names should carry fixed byte codes. The load types must line up with the positions in the load-control combo and with the VVC load codes, so that saved settings and the UI agree.

Today LOAD_TYPE_MAP, LOAD_TYPE_TPS, LOAD_TYPE_MAF and all of the MAP_SENSOR_TYPE_ names are declared As Object and never get a value. Any Select Case on engineData.loadType that lists these names compares against Nothing. Under Option Strict Off, Nothing compares equal to a zero byte, so several cases can collapse onto the first branch. The cause is that the codes exist only as names, with no numbers behind them.

I want to make these Public Const As Byte, in the same way the neighbouring frmGlobal files are doing for fuel, ignition, cylinder and reference-frame types. A Const also lets the compiler check each Select Case instead of deferring it to run time. I am choosing the load numbers to match how loadControlArray is being filled: TPS string at index 0, MAP at 1, MAF at 2. That gives TPS 0, MAP 1 and MAF 2, which also agrees with VVC_LOAD_TYPE_TPS = 0 and VVC_LOAD_TYPE_MAP = 1, and the VVC summary is being reworded to say so.

For the MAP sensor types I am setting NONE, USER_DEFINED and the 1, 2 and 3 ATM types to 0 through 4, and FREQ_1 through FREQ_4 to 8 through 11. That leaves 5 to 7 probably for the Yamaha and Kawasaki names, which I am leaving as Object for now because I am not certain of their codes. Those three still need a look, as does any code that assigns to these names, since a Const cannot be assigned.

A test should pin down three things: a loaded loadType of 0, 1 and 2 picks the TPS, MAP and MAF paths respectively; the combo index equals the stored code; and the frequency MAP sensor codes round-trip as 8 to 11.